When a gait reference is built from a set of chosen tests, its spatio-temporal parameter reference for each side comes out empty. The update methods on the reference accept the tests' records but do nothing with them, so the reference stores no parameter values. Building a reference should leave each side holding, for every parameter column, the mean of each data value over the chosen tests. A reference built from tests whose gait cycles are 1.0 and 1.2 should store 1.1. Without this, saved references are useless for comparing patients.

Right now BeginUpdate, AddRecord and EndUpdate on SpatioTempParamRef have empty bodies. The builder calls them once per chosen test's SpatioTempParam, but the reference's Parameters list never changes, so each stored side reference is empty. I want BeginUpdate to reset the reference by clearing Parameters and setting Count to zero. AddRecord should add up each record's values into one RealData4 per column, and EndUpdate should divide those sums to get means and then call OrderParameters.

A record can be missing a value at some data index, and GetDataValue returns a nullable decimal. So dividing by Count would pull the mean down toward zero. Instead I keep a separate count for each column and index in a dictionary keyed by column, holding int arrays of length RealData4.MaxDataCount, and mark it NotMapped so EF does not try to store it. I only divide where the count is above zero, so an index with no values stays null and never becomes 0. A new mean row takes the record's Column and ParameterName and the reference's own Side. Name falls back to the first record's name.

EndUpdate depends on valueCounts having been set up by BeginUpdate, so callers probably need to keep the begin, add, end order. A test should build a reference from two of three walks. It should check that Data0 on the left side equals 1.1 and that the third walk's 0.9 is left out. The test counts and mean speed come from elsewhere, but the same test asserts them too.